The fish tank and egg pages in the built test scene cannot be driven the way a player uses them. The tank page has no close button and no button to the eggs, and the egg page has no back or hatch button. A test or player has to go through the nav bar instead. The tank's fish also swim in a region the tank page's camera does not frame, so a test must wait for a fish to wander into view before tapping it. Tapping these page buttons should scroll to the page they name, the tank camera should follow, and fish should be visible as soon as the tank opens.

The scene builder sets `swimmingRect` to `Rect(-8, -4, 16, 8)`. The Fishtank camera locator sits at x = -16, and the game treats the rect's position as its centre, so most of that area lies outside the tank page's view. The feeding test therefore loops for up to 200 five-frame steps until the fish happens to be in view. I am moving the rect to `Rect(-16, 3.9f, 7, 4.2f)`. That keeps it inside the roughly 9 by 16 unit view around the locator, in the upper part above the upgrade button, so the fish never sit under a button. The test can then assert `InView` at once instead of polling.

The tank UI (`tui`) and the egg component (`eggs`) already expose `TurnOffFishTank` and `OpenHatchUI`, but nothing in the scene calls them. I will add `TankCloseButton` and `TankEggsButton` to the tank page, and `EggBackButton` and `EggHatchButton` to the egg page. Each pair sits at x = ∓420, y = 850, 150 by 100. On the tank page the camera must move as well as the panel: the new test checks that after closing, the tank camera's x matches `Cam_MainMenu`. So I will attach a `TriggerFishtankCamera` to each tank button, set its `cameraPosition` to MainMenu or Eggs, and hook `TriggerCameraPosition` onto `onClick`. A small helper keeps that to one line per button. The egg-page buttons stay plain for now. Whether the egg handlers should also move the camera still needs a look.

The page scrolling itself depends on `PanelManager.SwitchToScreen` now scrolling to a ScreenScroller page. That is why tapping these buttons, and the fish's second tap that opens the shop, changes the current page. The FTUE skip button at (400, 880) shares a corner with the right-hand buttons. It lives on the tutorial overlay, so it probably covers them only while a tutorial step shows.

Tests should pin down several things. Tank-eggs leads to the Egg page, and egg-hatch enables HatchScreen. Closing the hatch screen walks back to FishTank. Egg-back returns to FishTank. Tank-close reaches MainMenu and brings the camera to `Cam_MainMenu`'s x. The fish must also be in view right after the tank opens.